The tests need to catch three faults in the simulator and profile editor. First, pressing on the first point of the height profile and then dragging across an inner point must leave the profile unchanged, because the end points are fixed. Second, simulated burns must keep their fractional seconds, including burns under one second, both in the sample span and in the reported burn time; today the tests only cover whole-second burns. Third, a total impulse entered in kilogram-meters per second must give the same thrust as the same value in newton-seconds.

The simulator test file checks the profile editor's drag behaviour, where simulated samples are placed, and how GenerateSimData scales thrust for each impulse unit. The placement test is named SamplesArePlacedAfterOneSecondForWholeSecondsOfBurn. It asserts impulseStartIndex 80 and impulseEndIndex 320, a 240-sample span. At 80 samples a second that is three seconds. I'm changing the expectation to 360, a 280-sample span, so the burn the test sets up probably has a half second that the simulator used to drop. The test was written around that dropped fraction. I'm renaming it to SamplesArePlacedAfterOneSecondForTheWholeBurn and moving the zero and non-zero checks on forceInGrams to 359 and 360.

A burn under one second is the case most likely to break if the length was truncated, since truncation would leave almost no samples. So after the main check I set simulatorBurnTime to 0.5, call refreshSim again, and expect impulseEndIndex 120. That is 40 samples after the one-second lead-in. I also expect lblRow2 to end with "Burn time 0.5 seconds", so the reported burn time matches the samples. The later check for burns over 10 s still runs after this, on the same form.

For the editor, the mouse-down handler now sets IndexBeingDragged only when the nearest point within 15 pixels is an inner point. Index 0 and index 4 give null. The failure I want to pin is a press right on the first point. Before, that picked index 0 and dragged it. The test builds a frmSimulatorEditProfile with the five-point shape, refreshes the chart, and presses at the pixel for (0, 0). It then moves in 20 steps toward the pixel for (25, 50), which is where the first inner point sits. Moving in steps means the pointer really passes over that inner point. That catches code that looks for a point again on each move instead of using the one chosen at press time. After OK, simulatorHeightProfile must equal the original shape. I compare x and y pairs, since the dialog's points have named fields.

For impulse units, the other side now treats kilogram-meters per second as equal to newton-seconds. The existing test checks sample 96 at the default units and at units 3, which gives the 453.592 factor. I'm adding an assertion with simulatorImpulseUnits set to 2 that expects the same 50 × 0.85 × 101.972 value as newton-seconds. I'm also repeating the default-units assertion ahead of it, so both sit next to each other. Then a mismatch points straight at unit 2 rather than at the profile factor.

The analysis tests elsewhere change their expected peak thrust and impulse figures because the pounds and window copies are now rebuilt from the mass-corrected samples, and their kg m/s figures because those are now taken as newton-seconds. Those are separate from this file, but both have to pass together. In this file, the thing to get right is which pixels the drag starts and ends at. Refreshing the chart before GetPixel makes the coordinates match the layout that the press handler searches.